Several tests repeat the same six-step menu walk from the first menu into the single-player MotelSP map, along with its scene check. The tests should share one navigation path, so that a change to the menu flow or timing only has to be fixed in one place.

Right now this test sets the remembered single-player choices in PlayerPrefs: ZombiesSpTimeUnlockedMaps, LastSpEnemy and LastSpMode. It then clicks FirstMenu/Singleplayer, ChooseMap, Slots/MotelSP and Maps/Play, waits 0.2, and asserts that the scene is MotelSP. The setup of another test suite runs the same sequence right after AgreeButton. TestHost already holds shared entry helpers such as Boot and Lobby, so I'll add a static helper there that does this walk and the assert. Both call sites will use it. A plain local helper in each class would keep the duplication.

The helper relies on the menu's remembered choices, because it never picks an enemy or a mode. I'll say that in its summary, and callers still set the PlayerPrefs they need themselves. It begins at the LOGIN first menu, so the agree click stays with the caller. The scene assertion moves into the helper, and a failed navigation still stops the test before it looks for SpCar. No new test is needed. The existing tests keep covering this path.